While the program runs, the picture files it draws stay locked, such as the montage JPG used for printing. They cannot be replaced, edited or deleted until the app closes. Live panels can also stall or fail when their picture box is repainted. Pictures should draw as they do now, but without holding the files open, and the screen should update smoothly.

The print routine loads the montage picture with Image.FromFile on every print and never disposes it. GDI+ keeps the file open for as long as the Image lives, so the JPG in the protocol's Image folder stays locked. The same pattern appears in the other panels and the preview form. I will read the whole file with File.ReadAllBytes and build the image from a MemoryStream. The image still needs its stream alive, but a MemoryStream holds no handle on disk. A missing file still throws, now from ReadAllBytes, so the comment has to say that. Adding a using or Dispose is the other fix the code suggests, but it would not help the images that are kept, such as Anim[1].

The method that sets PicBox.Image = BMP calls PicBox.Refresh(), which forces a paint right away. Some panels call their refresh from a worker thread (ThreadFunction), so a synchronous paint there can probably block or misbehave. Invalidate() only queues a repaint and is enough. A test should run a panel thread until it has read the FIFO, then close the device and check that the thread ends without throwing. It should also check that a picture file can be overwritten or deleted after it has been drawn.